The fingerprint wrapper's constructor starts a background watch thread and stores it in a field that nothing else appears to use. The class should start that thread without keeping the extra state, so it is simpler to read, while device watching keeps working.

Today the ZKteko constructor opens the device through FingerprintDevice.Open(), creates a background thread named "ZKteko" that runs Watch, keeps it in the readonly watcher field and starts it. Beside it sits a volatile bool running set to true. The stored thread looks like dead state: it is assigned and started, and probably never joined, checked or read again. I still need to search the class for any use of watcher before I remove it. If there is none, the constructor can build the thread, keep IsBackground and the name, and start it in one expression, so the field goes away.

I am also about to drop volatile from running. Watch runs on another thread and probably polls that flag, so I need to look at how it is read and where it is set to false. Without volatile or a lock, the loop may never see the change and may fail to stop. A test should start the object, ask it to stop, and confirm that the watch loop really ends. It should also confirm the thread is still a background thread, so it cannot keep the process alive.